When several slots unlock at once (second slot, third slot and boss slot), the home screen walks the player through a separate unlock popup for each one, and closing the first does not end the sequence. We want a single popup telling of the first unlock, and closing it should finish the whole chain. The news detail popup's close handling should also stop depending on remembering the previous news item's handler.

At present CloseUnlockPopup only clears chainFlag02. The flags execUnlockAnimFlag01, execUnlockAnimFlag02 and execUnlockAnimFlagBoss stay set. Probably the code that runs after the close sees a pending flag and starts the next unlock animation and popup. That gives a run of three popups in place of one. The fix is to reset all three anim flags next to chainFlag02 when the popup closes, so one close ends the chain. Other places that read these flags probably need a look, to make sure nothing else relies on them staying set after the close. The existing home test that steps through three popups (hmkey32, hmkey34, hmkey36) has to change. It should check that only the hmkey32 popup appears, that one click on Yes closes it, and that no further popup follows.

The news detail popup registers a fresh PointerClick entry on the close button and on the Panel each time it opens. It removes the previous one through the newsCloseEntry field. On the first open that field is null, and the whole scheme depends on keeping that reference in sync. Clearing the triggers on both objects before adding the new entry is simpler and lets the field go. The catch is that Clear also drops any trigger set up elsewhere on batsu or Panel, such as in the prefab. I still need to confirm that neither object carries one.